Several generic token classes name their type parameter `PayloadToken`, which is also the name of the concrete payload class. Inside those classes the parameter hides the real type, so constraints have to spell out the full namespace and code is hard to read. Generic parameters across the token and payload services and the registration extensions should use a distinct, conventional name. Behaviour must not change.

Right now `PayloadService<PayloadToken>` implements `IPayloadToken<PayloadToken>` with the constraint `where PayloadToken : PelvoNia.Web.TELLETIX.Authentication.Payload.PayloadToken`. The type parameter shadows the class inside the body, so every use of `PayloadToken` in `GenerateToken`, `GetToken`, `GetContext` and the `TokenContext<PayloadToken>` field means the generic argument, not the class. It compiles, but a reader can easily take it for the concrete type. `JwtTokenService`, `TokenContext` and the extension methods in `TokenAuthExtension` (`AddTokenAuthentication`, `UseGlobalToken`) follow the same pattern. I'm renaming the parameter to `TPayload`, which matches the `TUser` convention already used there. With the shadowing gone, the constraint can be the short `PayloadToken` wherever the namespace is in scope, and the short form of `Payload.PayloadToken` stays in the extension file.

This is purely a rename. Signatures keep their arity and constraints, so callers that pass a type argument explicitly are unaffected. The XML `typeparam` docs must use the new name, and their `cref` must point at `Payload.PayloadToken` so it resolves to the class rather than the parameter. Other generic types in these files, such as `GlobalTokenMiddleware` and `TokenConfiguration.ConfigureToken`, probably need the same treatment and still need a look. There is no new behaviour to test beyond the build succeeding and existing DI registration still resolving `IPayloadToken<T>` and `IJwtToken`.